Comments across the business components call the transaction mode "Requires", and one spells it "REQUIRED". The attribute value is Required. I want the comments to use that one name consistently, so readers don't go looking for a mode that doesn't exist or wonder whether two modes are meant.

In this file, two comments describe how failures behave under the surrounding transaction. One sits where the department code length is changed through ChangeCodeLength_Internal before the company record is written. The other explains why result.Target is set to null when innerResult reports an error. Both call the mode "Requires". The neighbouring components describe the same thing with "Requires" in some places and "REQUIRED" in others. The one place that names a different mode, the CreateCoreWrapper comment about RequiresNew, shows what is at stake: when the names drift, readers can confuse Required with RequiresNew.

I'll only change the wording of comments, so the code behaves exactly as before and no test needs to change. I'm not rewording the comments beyond the name, because their claims about ordering and rollback are separate questions. While in the area I'll also fix a sibling comment that says the client sees "ProcError". Where the constraint result is set, the status is just Error, so the comment should say that. I still need to search the remaining components for stray "Requires" or "REQUIRED" and fix any I find.